In the vote view model, the "_In" display settings do not refresh the UI when they change. These cover whether to show the title, the title text, the replacement text, and the voted and unvoted counts with their labels. Bindings to these properties keep showing stale values because the change notifications go out under the wrong property names. One setter even reports "Alignment". Each of these properties should notify under its own name so bound controls update right away. Without that, a user editing these options sees no effect until the view is rebuilt.

Each setter in this region stores the backing field (isDisplayTitle_In, titleString_In, isDisplayText_In, textInstead_In, isDisplayvotednumber_In, votednumberstring_In, isDisplayunvotednumber_In, unvotednumberstring_In). It then raises OnPropertyChanged with a hard-coded name that lacks the "_In" suffix: "IsDisplayTitle", "TitleString", "IsDisplayText", and so on. The vote-number setter is the odd one and raises "Alignment". WPF bindings match on the exact property name. A binding to IsDisplayTitle_In therefore never hears about its own change. Worse, any binding to the similarly named non-suffixed properties, and to whatever Alignment is, gets a spurious refresh. The setters look copy-pasted from a sibling block and never had their strings adjusted.

The fix is to make each event argument name the property it belongs to: IsDisplayTitle_In, TitleString_In, IsDisplayText_In, TextInstead_In, IsDisplayvotednumber_In, Votednumberstring_In, IsDisplayunvotednumber_In and Unvotednumberstring_In. These names are inferred from the backing fields. I need to confirm they match the actual property declarations. I'm keeping the existing string-literal style with new PropertyChangedEventArgs. I could switch to nameof or a CallerMemberName helper, which would stop this kind of drift. But that touches the shared base or helper, and it's more than this bug needs. I'll stay consistent with the rest of the file.

One thing to check is whether anything was relying on the wrong notifications. For example, a view might have refreshed an "Alignment" binding only because this setter happened to fire it. After the change those incidental refreshes stop. I should search the XAML and code-behind for bindings to the non-suffixed names and to Alignment, and confirm their own setters raise their own events. I should also confirm that the XAML binds to the "_In" names at all. If it binds elsewhere, this fix changes nothing visible. No other files should need edits.

A test should subscribe to PropertyChanged on the view model and set each of the eight properties. It should assert that exactly one event fires, carrying that property's own name. In particular, setting IsDisplayvotednumber_In must no longer produce "Alignment".